The hardware helper in the cash register misbehaves in several small ways. Calling the scale init more than once makes each reading get handled several times. A reading that arrives in pieces is parsed mid-frame, and a five-digit zero is pushed to the page. A label print that hits a name over 12 characters leaves its data file open. Opening the customer screen again stacks another window. Image cleanup throws when a listed item has no URL. Each of these should behave sensibly, so the till stays stable over a long shift.

Right now the init routine adds `Sp_DataReceived` to `serialPort.DataReceived` on every call, and the comment already admits that a second call means a second handler. I want re-initialising to be harmless, so I unsubscribe the same handler before subscribing. Unsubscribing a handler that is not attached does nothing, so the first call still works, and any later call ends with exactly one handler.

The bigger problem is in `Sp_DataReceived`. The port raises the event per byte, so one scale frame can come in over several events. Today each chunk is matched straight away against `\d{4,5}` anchored at the end of the string, so a partial chunk can yield a wrong weight. I keep a `StringBuilder` field, append every chunk to it, and return early until a chunk brings a CR or LF. Then I take everything up to the last line end as complete frames, keep the text after it in the buffer for the next event, strip trailing line ends, and run the existing regex on that. Since the regex only anchors at the end, several buffered frames still give the newest reading, which is what the page should show. This relies on the scale ending each frame with CR or LF. I should check that against the device, because a scale that never sends a line end would never be read.

The zero filter compares only with "0000", but the pattern accepts five digits, so "00000" gets through and replaces the last non-zero weight. I add the five-digit form to the check. I keep the simple string compare rather than parsing to a number, so the behaviour for other values stays the same.

In the label print routine, a product name over 12 characters returns 410 before the writer and file stream are closed, so the data file stays locked. I close `w` and then `f` before that return. Rows already written stay in the file and nothing is sent, as before. Only the handles are released. In the secondary screen code, each call makes a new `SecondaryForm` and overwrites `objForm2`, which leaves the earlier window open. I close the earlier form if it exists and is not disposed, and only then create the new one.

The image cleanup filters with `data.Url.Contains(fileName)`, which throws on an item whose `Url` is null and stops the whole cleanup. I add a null check so that such an item matches nothing. A local file that only a null-URL item could have referred to is then deleted like any other unmatched file, and I think that is right, because nothing can point to it.

For tests, I want to pin these things down. Initialising twice and then feeding one reading should push it once. A frame split as "...012" and then "50" with a line end should give 1.25 exactly once, with nothing pushed after the first piece. Text after the last line end should be carried into the next frame. "00000" should not be pushed. The 410 path should leave the data file free to reopen or delete. A second call to open the customer screen should leave one form. A list that holds a null-URL item should not throw. The test harness now also captures standard error, which should help show why a run fails.